Every mini-game scene needs its player car to have at least one checkpoint, because PlayerCar tracks its checkpoints while running. Today that guarantee lives in each scene builder rather than in the shared setup. One group of builders routes through a private helper that plants a far-away checkpoint. Another group places its own checkpoint at hand-picked positions. Any new scene that goes straight to the shared setup can come up with a car that has no checkpoint at all. The shared setup should guarantee this once, so that builders no longer have to remember it.

Right now MiniGamesA has a private Common helper. It calls MiniGameKit.Common and then sets game.player.checkPoints to a single "checkPoint" object placed at (0, 0, -5000). The infinite road, shepherd, bowling, rally, football and jumping builders all call this helper instead of the kit. MiniGamesB does something similar by hand: its CheckPoint helper creates a point and assigns it as the player's only checkpoint. Pacman, crossy, rainbow and tron each call it with their own position, at z 40, z 150, x 150 and the origin.

The root cause is that MiniGameKit.Common builds the PlayerCar but leaves checkPoints unset, even though the car reads that array while running. Each builder therefore has to patch the array afterwards, and there are two helpers doing the same job differently. A builder that calls MiniGameKit.Common directly and forgets the follow-up step gets a car with no checkpoints.

I'll move the assignment into MiniGameKit.Common, right after Kit.PlayerCar returns. It will set a single checkpoint far behind the origin at (0, 0, -5000), so the car is never near it. I'll name the object "farCheckPoint" so it reads as a placeholder. I considered another option the code suggests: giving MiniGameKit.Common a checkpoint-position parameter so MiniGamesB could keep its hand-placed points. But nothing indicates those positions matter to these modes. The B comment only says every car needs "at least one", which suggests they were filler too. A single far-away default is simpler and matches what the A builders already rely on. Before dropping the B positions I still need to check that pacman, crossy, rainbow and tron don't read game.player.checkPoints or expect a point at those spots. If one of them does, that builder can overwrite the array after Common returns, and that stays valid.

With the kit handling this, MiniGamesA's private Common goes away. All six of its builders will call MiniGameKit.Common directly. The jumping builder keeps its ordering, because its generator still has to exist before the car so the first piece is laid first. Moving the checkpoint creation into the kit doesn't change that ordering. In MiniGamesB, the CheckPoint helper and its four call sites are deleted. I should search for any other caller of either helper, and for anything that finds the object by the name "checkPoint", since the name is changing.

Edge cases: the checkpoint is created without a parent, like before, so it isn't moved by the car's hierarchy. A scene that later assigns its own array simply replaces the default, which keeps a path open for modes that need real checkpoints. The object is created after the car and before the System object. That comes earlier than when the old helpers assigned it, after MiniGameKit.Common had returned and the System object already existed. Whether miniGamesSystem reads checkPoints during setup, and so might see a different value now, is worth a quick look.

A test should build each registered mini-game scene and check that game.player.checkPoints is non-null, has length one, and that its element sits at (0, 0, -5000). It should also run a few frames of each scene to confirm PlayerCar raises no errors about missing checkpoints. A scene that builds its own checkpoints would need a separate assertion that its array takes precedence.